When the grid clears its whole selection, the caller cannot tell whether a BeforeSelectChange handler cancelled it, so it goes on as if the clear succeeded. The clear also always drops the selected column headers, even when the header serving as the selection pivot should stay selected. Callers need to learn about the cancel and to be able to keep that pivot header.

Today ClearAllSelected returns nothing. It calls ClearSelectedRows, then ClearSelectedCells, then ClearSelectedColumns, and stops as soon as one returns true, which means BeforeSelectChange cancelled. That outcome is thrown away, so a caller can't stop its own follow-up work after a cancel. Some callers, probably header-selection paths, also want rows and cells cleared while the pivot header's selection survives. I'll make the parameterless method return a bool and forward to an overload that takes keepPivotHeaderSelected. The overload keeps the same short-circuit order and skips the column clear when the flag is set. That way existing callers keep their behaviour, and any that ignore the result still compile. When the flag is set and rows and cells clear normally, the result is false.

The ControlUIElement getters here and in the related controls are changing to cast DisplayLayout.UIElement with `as ControlUIElementBase`. That probably follows a change to that property's declared type, and it still needs a look. If the element is not a ControlUIElementBase, the getter now returns null. Tests should check three things: a cancel in BeforeSelectChange returns true and leaves later categories untouched, column headers stay selected with the flag, and they are cleared without it.